When an element and its content are copied verbatim with `XMLStreamHelper.readElementAndContent` or `readContent`, prefixed attributes such as `p:x` are not reproduced the way they appear in the input. The copied markup should keep every attribute name exactly as read, so callers can pass the fragment through unchanged.

Right now the attribute loop moves the reader onto each attribute and reads its `Prefix`, turning null into an empty string. It skips attributes in the xmlns namespace. For every other attribute it calls `WriteAttributeString(prefix, LocalName, namespaceURI, Value)`. That four-argument form assumes the writer resolves prefixes against namespaces. But this writer has namespace support off, so a prefixed attribute probably fails or comes out different from the source. Plain attributes never take that path in a way that matters, which is likely why this has gone unnoticed.

Since the writer treats names literally anyway, the simplest fix is to write `reader.Name` with its value. That keeps "p:x" as one qualified name. I could instead try to rebuild the namespace context on the writer, but the declarations are already handled separately from this loop, so that would duplicate work. The `prefix` local goes away entirely. The xmlns skip stays as it is.

The test should use a prefixed root with a prefixed attribute and a nested prefixed child that has its own prefixed attribute and trailing text. It should check the start of the output, where `p:x` comes before the copied `xmlns:p` declaration. It should also check the end of the output and the exact result of `readContent`.